At a table, the server's own action panels never appear on screen. These are the panels to post the blinds a newcomer owes, to agree to run it twice, and to show a full table's wait list with my rank. Players need them so they can act on them. Also, the winning text must not cover one of these panels when a hand ends.

Today this handler clears the pre-play buttons when a hand ends and sets ControlPNLType to WININGPANEL whenever I'm not sitting out and the panel isn't SHOWMUCKPANEL. Nothing handles a command that tells the client which panel to show. The server will send ACTIONPANEL with seat, panel name and text. I set JoinWaitListText from the third field when it is there, otherwise to an empty string. Then I parse the panel name into GameActionPanel with Enum.Parse instead of a string-to-enum switch, because the names already match the enum. Those names need checking on the server side, since an unknown name throws.

The winning branch also needs narrowing. Otherwise, if a server panel such as run it twice or post BB is up when the hand ends, it is overwritten. So I now switch to WININGPANEL only from HIDEPANEL or WININGPANEL. The muck panel is then protected as before, without being named. The enum probably needs the new panel values, and the action control needs the text property and the button handlers. Tests should drive real sockets. A newcomer presses Post BB and is dealt in, and an all-in run twice shows two boards and pays each half.